When the character is idle, the first idle animation ("Daiji1") has its flag cleared on the second idle's timing rather than its own. The first idle then stops too early or lingers too long. Each idle should last its own configured duration.

SetAction works out an index from Player.GetInstance().GengHuanID minus 1001. It then picks i with Random.Range(1,3), so i is 1 or 2. For i == 1 it sets "Daiji1" on both ation[id] and ation2[id], and then schedules StopAction1 after idie2Time[id]. The comment even says that either branch waits idie2Time[id]. That looks like a copy-paste slip. An idie1Time array exists and is clearly meant for the first idle, so the Daiji1 flag is being cleared on the wrong clip's length.

The fix is to use idie1Time[id] for the StopAction1 delay and to update the comment so it says each branch waits its own idle's time. The else branch stays as it is. I'll probably check that idie1Time is filled in for every id the way idie2Time is. A test should confirm that a Daiji1 run clears after idie1Time[id] and a Daiji2 run after idie2Time[id].